Several screens attach handlers to the shared ZentaLor web service events in OnCreate and never detach them. Destroyed screens keep receiving completion callbacks and stay in memory, and a recreated screen handles each result again. Each screen should stop listening once it is destroyed.

Right now OnCreate subscribes GetAddressList_Completed, GetUsersCustomRunLists_Completed, AddAddressToRunList_Completed and InvalidateAddress_Completed to the shared ZentaLorWebService object. The comment there says nothing in the class detaches them. The service object probably outlives the activity, so its event delegates hold every past instance. Each rotation or reopen adds another subscriber. A completed call then runs handlers on dead instances, which may touch views that no longer exist. The fix is to unsubscribe the same handlers when the screen is destroyed, mirroring OnCreate. I'm not moving the subscriptions into OnResume/OnPause, because a call started in OnCreate could finish while the screen is paused and its result would be lost.

Removing a method-group handler, or a freshly built delegate for the same method and instance, does remove the original subscription, so the other screens that use `new ...EventHandler(...)` need no special handling. The same pattern has to be applied to each of those screens, and the comments updated to say handlers live until destroy. A test should create, destroy and recreate a screen, then raise one completion. It should check that the handler runs exactly once and the destroyed instance is not called.